Tests can only solve a component through the public Solve(component, inputs) overload, which passes no document. That means inputs of the form "NICK=@NAME", which pull named objects from a 3dm document, cannot be exercised from test code. Tests need a public way to solve a component against a given document.

Right now the Solve overload that takes a File3dm is private and accepts an IEnumerable<string> of inputs. The command-line path calls it with the document it loaded. The public Solve(component, params string[]) forwards null as the document. So a test can't hand in a document whose named objects feed "@NAME" inputs. Test helpers that build a File3dm with named geometry are useless until that overload is reachable. I'll make it public and switch its inputs to params string[], so tests call it the same way as the existing public overload. I'll also document that "NICK=@NAME" takes the document's objects so named. The call in the runner's main path then needs inputs.ToArray(). I'm choosing this over adding a second wrapper, because one signature stays the single entry point.

There's a catch with overload resolution. Solve(string, null, ...) from the existing overload must still bind to the File3dm version rather than to the params overload, since a null second argument could be read as a string. That needs a look. A test should solve a component with a document holding a named object, pass "X=@name", and check that the output carries that geometry.